The RT1 roulette scene that GameScenes builds puts all 38 number buttons on the table at the same spot, so the table looks nothing like a roulette layout. It also cannot sit beside the other game scenes in the same partial class, because its private helpers have generic names that the other scenes may well want too. The number buttons should be laid out like a real double-zero table, in twelve columns of three with 0 and 00 on the left. The roulette builder should also keep to itself so other games can be added alongside it.

Today the RT1 builder creates one Button per entry in view.BetButtons under view.buttonContainer. Each gets its number as its name, a Value label and a BetButton component, but nothing sets its localPosition, so every pocket button ends up in the same place. The builder then adds the inside groups, the columns and rows, the halves, red and black, and odd and even. The groups are ButtonConnecter objects over seat names, so their wiring does not depend on position. The wheel is built separately from the WheelOrder array, and the five action buttons come from a PlayButton helper.

I want the numbers placed the way the class's own comment on InsideGroups already describes the table. Rows run from 1, 4 .. 34 at the bottom up to 3, 6 .. 36 at the top. For n from 1 to 36, integer division (n - 1) / 3 gives the column and (n - 1) % 3 gives the row, each step 40 units. So 1 sits at the origin, 3 is two steps up, and 34 to 36 fill the twelfth column. 0 and 00, which is pocket 37, go one column to the left. 0 sits at height 20 and 00 at 60, so each straddles half of the three-row block, with 0 beside 1 and 2 and 00 beside 2 and 3. This matches the splits the inside groups list: 0 with 1 and 2, 37 with 2 and 3. The zero test has to come before the grid formula, because (0 - 1) % 3 would give a nonsense row, and 37 would fall into a thirteenth column. Both cases need handling in that one conditional. I set the position right after Make, before the label and BetButton are added, so nothing later sees the default position.

The second part is the names. GameScenes is a partial class, and the roulette part declares static helpers named WheelOrder, PlayButton, InsideGroups and Numbers. Those names are generic enough that the scenes for the number games (TC1, STW1, DC1) very probably want their own, and two private statics with the same signature in one partial class will not compile. I could move the roulette helpers into a nested class or a separate static class. But the builder already calls shared helpers like Make, Btn, Label and RouletteGroup unqualified, and a nested class would force qualification or duplicate access. A plain Roulette prefix on the four helpers is the smallest change, and it matches the existing RouletteGroup name. So the array becomes RouletteWheelOrder and the helpers become RoulettePlayButton, RouletteInsideGroups and RouletteNumbers. Their bodies stay as they are.

Every call site has to follow the renames: the five play buttons, the inside-group loop, the column and row loop, the halves and odd/even, and the wheel construction. In the wheel, prize, placeHolders, gameItemNumber, the angle computation and the Pocket names all read the array. I need to make sure no other partial file still refers to the old names. It is probably worth grepping the project for WheelOrder, PlayButton, InsideGroups and Numbers before building, since another file might have leaned on them.

Names of game objects do not change. The buttons are still Clear, Repeat, Double, Bet and Info, pockets are still Pocket plus the number, and table seats are still their numbers with groups like "0,00", C1, R1, RED. Anything that finds objects by path therefore keeps working.

Tests should drive RT1 as a player does. They should enter the room and check that the wheel turns and the ball sits in the drawn pocket. They should place chips on numbers like 17, on 0,00 and on RED, then check the Value labels, InPlay and Balance, and that Double, Clear and the per-number limit behave. Submitting a slip should be checked too. A layout check would pin the new positions: n's local x and y match its column and row, and 0 and 37 sit left of column one at their two heights.